When the log upload succeeds, the whole log queue is emptied. Entries that were added while the upload was in flight are lost along with the ones that were actually sent. Only the entries that were sent should be removed after a successful upload. Anything queued later should stay and go out with the next factory disposal.

Right now, when SendLogAsync returns CallResult.Success, the continuation loops on _log4Jfn.IsEmpty and calls TryTake until the collection is drained. wawiLogs is the snapshot collected before the send. So anything another thread adds to _log4Jfn between taking that snapshot and the Ok answer gets thrown away without ever being sent. Concurrent collections like this one have no "remove this item" operation. The practical option is to take everything out, keep whatever is not in the sent snapshot, and add those back. The loop also becomes a plain TryTake loop, which avoids the IsEmpty/TryTake race.

I compare by ReferenceEquals rather than Equals. FulfillmentWawiLog might define value equality, and two distinct but identical entries must not swallow each other. Between the drain and the re-add, a concurrent reader could briefly see an empty queue, and the original order of the kept entries may change. Both seem acceptable for a log buffer. The failure path stays as it is. A test should enqueue an extra entry while the send is pending, return Success, and assert that only that extra entry remains.